When a latest-update sync asks for a parent ad group's keywords and passes change information instead of explicit ids, nothing comes back: the id list stays empty and an empty array is returned. Changed keywords of that ad group should be fetched from the server and returned with their status, while keywords changed under other ad groups stay out. Ad groups already behave this way.

Today the keyword path builds idsList from ids only when changedItems is null. When change information is given, the list stays empty, so the fetch loop does nothing and the caller gets an empty array, exactly as the existing comment says. The fix is to fill idsList in the changedItems case too. Explicit ids win when they are given. Otherwise I take the keys of changedItems.KeywordItems whose status is SEMObjectServerStatus.New or Modified, since those are the keywords that need fetching. I leave out deleted entries because there is nothing to download for them. The existing handling after the loop, under the changedItems check, probably still attaches the statuses, but I need to confirm that.

KeywordItems is not scoped to the parent, so the server can return keywords that belong to other ad groups. Rather than trying to pre-filter the ids by parent, which I can't do without their ad group, I filter the downloaded keywords on adgroupId == parent.ID before ConvertKeywords. I keep a null check because keywords may be null. The keyword row added to the existing theory should pin this down: the changed keyword under the parent comes back with its status, and the one changed elsewhere is excluded.